Two problems in the property list editor. The add button keeps adding entries even after the configured maximum is reached. The unique-name helper can also return a name that already exists, e.g. when "Pump_2" is already taken. Adding should stop at the limit, and generated names should never collide.

In tsbAdd_Click the handler goes straight to mRefTemplate.CreatePropertyBrix and adds whatever non-null brix comes back. It never checks mMax against lstEntries.Items.Count, so the editor can go past its limit. I'll return early when mMax is positive and the count is already at or above it. A non-positive mMax still means "no limit". I should probably also look at whether the button's enabled state reflects the limit, but the guard in the handler is the part that must hold.

The naming helper bases value on a case-insensitive substring count. It builds either currentName plus "_" plus value, or currentName plus value plus "_1" when the bare suffix is taken. It never checks that result against names. With "Pump" and "Pump_2", or similar mixes, it can hand back a duplicate. Rewriting the counting logic would change names users already expect. So I'll keep the first candidate as it is, and while it is in names I'll increment value and fall back to the currentName_value form. The loop ends because names is finite.

Tests should check two things. Add does nothing once the count reaches mMax. The helper gives a fresh name when "Pump_2" or "Pump2_1" already exists.